In the warehouse view, picking a contractor and then opening the goods picker can leave the wrong selection behind. Both pickers share one window field, so a Closed handler may read the selection from whichever window that field holds at the time, not from the picker the user just closed. Each picker's result should come from its own window, so the chosen contractor or goods item is always the one applied.

Right now newWindowKontrahenci_Closed and newWindowTowaryIUslugi_Closed both call newWindow.ReturnSelectedRow. newWindow is a single field that button1_Click and the goods picker both reassign. If a second picker opens before the first one's Closed event fires, or the field is replaced for some other reason, the handler asks the wrong window for its selection. The result can be a null, or a bad cast from CrmContractor to WarehouseGoods or back. The doc comment on button1_Click even spells this out.

The narrow fix is to have each handler cast sender to NoweOkno and read the selection from that, because sender is the window that raised Closed. I could give each picker its own field instead, but that still couples the handler to a mutable field. Sender ties the result to the event itself. I'll reword the comment to match. The payment views use the same pattern with newWindow and kontrahentWindow, so I'm making the same sender-based change there. A test should open the contractor picker, then the goods picker, close them in either order, and check that contractorId and goodsId come from the right windows.